The team health bar on the battle HUD does nothing. It never reflects how much health a team has left. It should show the team's combined remaining health as a fraction of its combined starting maximum, so players can judge at a glance how the fight is going.

Right now TeamHealthProgressBar has empty Awake, OnSimulationCreated and Update methods, so the progress bar never moves. Other HUD pieces such as the portraits panel and the hero health panel are getting filled in the same way. When a simulation is created, I'll take the avatars of this bar's team from AvatarsManager and sum their MaxHealth once. Each frame, Update sums their current Health and sets progressBar.Progress to that over the maximum. Awake also has to call base.Awake, and it caches the GUI3DProgressBar.

I cache the team list at creation rather than querying the manager every frame. A consequence is that avatars joining later aren't counted. HeroHealthPanel polls for those, but I'm leaving that out here. Update returns early while avatars is null, before any simulation exists. If a team starts empty, maxHealth is zero and the ratio divides by zero, which is worth checking. I also reset the lowHelathWarningPlayed flag on creation. A test should pin that the bar reads full at the start and drops as heroes take damage.